The store-selection popup in the debug panel is hard to read because its local variables are named as if they handled events: the label, the pull-down object, the list of pull-down entries and the loop item all carry "event" or generic names, even though they hold store data from the master store list. Rename them so the code says what it does. The popup's behaviour and what it displays should not change.

In this popup method the code builds a scroll object, adds a text label and a pull-down, then fills the pull-down from `DataControllerBase.GetMasterStore` filtered to Google stores. The locals `eventText`, `eventObj` and `eventPd` look like leftovers from an event-type popup, and the loop variable `items` is a single `CIMstStore`, so its plural name misleads too. Meanwhile the component is already called `storePullDown`, which makes the mix of names inconsistent. A reader trying to follow the store lookup has to translate each name in their head.

I rename them to `storeText`, `storeObj`, `storePd` and `store`, matching the existing `storePullDown`. This is purely local renaming, so nothing outside the method depends on these names and no other file needs to change. I leave the visible label string "EventType" exactly as it is, because changing user-visible text is a separate decision from cleaning up identifiers. The Google filter, the content of each `PullDown.PullDownContent` (name and id as string), and the cancel and OK handlers stay untouched. There is no logic to test here; the check is that the method compiles and the popup still lists the same stores with the same labels and ids as before.